If the player pauses the game with the MOGA pad and the pad then drops its connection, the game can come out of pause. The disconnect handler toggles the pause state rather than setting it, so a pad that disconnects while the pause menu is already open unpauses a game nobody is controlling. A disconnect should always leave the game paused, with the pause menu up and time slowed. This should hold however many times the pad drops and reconnects while paused.

When the "PauseMenu" object exists, the disconnect handler in MogaDisconnected flips PauseButton.IsPauseMenu and then calls PauseMenuRef.PauseMenu(). The comment says PauseMenu() acts on the flipped value. That is right when the game is running: false becomes true and the game pauses. If the player has already paused with the Start button, though, the flip turns true into false, and PauseMenu() then resumes play at the moment the controller goes away. It is a toggle used where the intent is plainly to force a state.

The fix is to set IsPauseMenu to true and let PauseMenu() show whatever the flag holds. I could guard the toggle with an "if not already paused" check, but that keeps the fragile dependence on the order of flip and call. Assigning true says what we mean. The comment needs to be rewritten to match. What PauseMenu() does when it is called with the flag already true is probably idempotent, since it shows the state the flag holds, but I should confirm it doesn't double-apply anything, such as the time scale.

For tests, the existing disconnect test builds the flight scene with a hidden disconnect overlay inline. I'll move that setup into a shared helper so a new test can reuse it. The new test enables MOGA mode, pauses with Start, and asserts the game is paused. It then sets the pad to disconnected, connected and disconnected again, stepping a frame after each change. After every step it checks that IsPauseMenu is set, "Web" is on, and Time.timeScale is below 1. Going through a reconnect and a second drop catches any leftover toggling.